The season never ends. Once every league and cup fixture in a country has been played and each cup has a winner, nothing happens: no final tables are kept, no champions are honoured, and the game cannot move on to the next season. Looking up or creating a season's record also fails outright. I want each country's season to close properly. Final standings and the cup winner should be kept, champions credited, and the user told where his club finished and paid for it. Promotion and relegation should then be applied between divisions before the next season starts.

Right now ProcessEndOfSeason, SeasonLogExists, CreateOrGetSeasonLog and ProcessSeasonLog all throw NotImplementedException. So any path that asks whether a season log exists, or tries to close a season, fails immediately. Cup.PostFixture and DrawNextRound are being filled in alongside this. That means cups can now actually finish, and the missing end-of-season step becomes the blocker.

ProcessEndOfSeason will be invoked after fixtures are posted, so it has to be a cheap no-op most of the time. It returns straight away if the association is already in CountriesBetweenSeasons, or if the season isn't over. I put the "over" test in its own helper. It walks every fixture set in the schedule and looks at this country's League and Cup fixtures. It treats one whose possession[0] is 0 as not yet played. That is an odd marker, so I want to confirm it really is zero for unplayed fixtures and non-zero for every played one, including walkovers. The helper also requires at least one fixture to have been played, so an empty schedule doesn't end a season at once. Finally, every cup of the association must be down to one club or fewer.

The season log stores, for each league from the top division down, the full final order taken through ClubIX into PromotionLog.PromotedClubs. The name suggests only promoted clubs, but storing the whole table lets ProcessSeasonLog pick both ends. I still need to check that PromotedClubs is sized for a full division. The champion, at position zero, goes into LeagueData.Honours under the season's end year and onto the trophy list. For the end year I add GetEndYear, which takes the last four characters of the season ID. The existing regex helper takes the first four-digit match, which for a split season is the start year, not the end. The main cup is cup 0. Its winner is recorded only if exactly one club remains, otherwise -1.

For the user, I return early when there is no managed club or it belongs to another association. Otherwise the user gets the top-division champion message, manager points if he finished first, and prize money. The prize is Cup.GetPrizeMoney() divided by the division number, then scaled by (NumClubs + 1 − position) / NumClubs. Integer division order matters here, so I keep the divide-by-division first. The season-finished message carries the next season's start date.

ProcessSeasonLog swaps clubs between each adjacent pair of divisions. The number moving is the smaller of CONST_MAX_TEAMS_RELEGATED_PER_LEAGUE and a quarter of the smaller division, so divisions under four clubs swap nobody. The loop is bounded by both the league count and the log's league count. The swap has to touch both League.ClubID, within NumClubs, and the LeagueData club list, or the next season's setup would see stale membership. I rely on GetLeagues sorting by Division both when writing the log and when reading it, so indices line up.

Tests should pin down several things. A call while fixtures remain, or while a cup has two clubs left, changes nothing, and a second call after the season closes is also a no-op. The log should hold each full table in order with the right cup winner, or -1. Honours should be keyed by the end year for a split season ID. The prize should follow the formula for a few positions and divisions. Promotion counts should respect the quarter rule and the cap, with the correct clubs exchanged in both lists and the promoted or relegated message sent only to the user's club.